In GetPlayedCompletedActionNum and GetPageActionNums, the local counter is named `num`. The name does not tell a reader whether it counts all actions or only finished ones. Please give each counter a name that states what it counts, and keep every behavior exactly as it is.

GetPlayedCompletedActionNum first checks that page is non-null, that FileManager.Instance.CurrentFile is set, and that dicPagePlayActionDatas has an entry for the page. When all three hold, it walks the page's play actions and counts those whose PlayStatus equals PlayActionStatus.PlayOver. GetPageActionNums makes the same checks and returns actionDatas.Count. Both methods keep their result in a local called `num`. Because the two sit next to each other and look alike, that shared name hides the difference between "completed" and "total."

I'll rename the locals to completedCount and actionCount. The method names are probably used by callers, so I'm leaving them alone; this is a naming change inside the method bodies only. No control flow, null guard, or return value changes, and each method still returns 0 when any guard fails. No other code needs to change. The existing behavior is what a test should pin down: zero on a null page or a missing dictionary entry, only PlayOver actions counted in the first method, and the full list count in the second.